The ruler and workspace measurement code in the report designer compares against a centimetre member of the MeasureUnit enum that no longer matches the enum's member name. It needs to refer to the current centimetre member so that the code builds again. Workspace sizing, tick density and millimetre-tick hiding must keep behaving as before for centimetre rulers.

This service decides three things by checking whether MeasureUnit equals the centimetre member. It converts WorkspaceSizeInPixels to centimetres with ConvertHelper.DeviceIndependentPixelToCm, and otherwise takes the else branch. It returns 10 ticks per unit for centimetres and 4 for inches from TickCountInOneMeasureUnit. It also collapses the standard millimetre ticks while keeping them in the list so the indices stay contiguous. All three checks name MeasureUnit.Centimeter, but the enum member is now called Cm, so the references have to follow that name. I am only swapping the identifier. The comparisons, the 10/4 counts and the visibility logic stay as they are.

An alias on the enum would be another option, but it would leave two names for one value. Renaming the references keeps a single spelling. I still need to search the project for any other uses of Centimeter, such as XAML, converters or serialization, that would break the same way. A test should check that with Cm selected the tick count is 10, standard ticks are collapsed, and the workspace size comes out in centimetres. With inches it should give 4 ticks and leave the ticks visible.